In a new Mac app, the Release configuration points at Entitlements.plist, yet the entitlements editor seems to treat the project as having entitlements off. The stored path should resolve to the file in the project directory so the editor reflects what Release actually signs with.

Today the new-project setup gives Release a CodeSignEntitlements whose string form is just "Entitlements.plist". It probably never resolves against the project's base directory, so code comparing configuration paths to the project's Entitlements.plist does not match. The result is that the all-in-one entitlements page starts as if nothing points at the file. I'll store the path as project.BaseDirectory.Combine("Entitlements.plist"). Resolving once at creation is simpler than making every comparison relative-aware, and it matches how other path properties are probably held. I'll also check the saved project file to see whether it still writes a relative path.

The model test should assert that Release.CodeSignEntitlements equals the combined absolute path. In the editor tests, the starting state changes: a fresh app now begins with entitlements on. So the first EnableEntitlements click turns them off. The test that checks the all-in-one page creates the file, and the test that needs the Maps box greyed out, each need one extra click first to get back to the off state they assume.